The windows on the buildings pile up on top of each other instead of spreading across each face. Any piece of scenery that is placed with its own depth seems to lose it and collapse onto its anchor point. The check for whether house models are available also appears to leave a stray house instance behind in the scene. Scenery should sit where it was built, with nothing extra left over.

`Reg` records an item's `bx` and `by` from its current position, but along the course it only keeps the `offset` the caller passes in. The item's own `p.z` is thrown away, so pieces built at different depths, such as window panes along a facade, probably all land at the same place once the world positions them. The smallest fix is to fold `p.z` into the stored offset rather than add another field to `Item`. Anything registered at z = 0 behaves as before. I still need to check that no caller already adds its z into `offset`, because that would now count it twice.

In the house-model pass, `HouseModels.Instance(0)` is called only to test whether models are loaded. It most likely spawns a real instance that nobody cleans up. I'll keep the result and `Object.Destroy` it right away. A test should find every "Window" transform and assert that no two share a position.